The sales representative consolidation only produces date rows for one representative. When the date range is run across several representatives, everyone after that one gets no rows at all, so their commissions and totals are missing from the report. Every representative should get rows for the full requested date range, from the start date to the end date.

The outer for loop walks dataSetSalesRepresentatives, and inside it a while loop advances strStartDate until it passes strEndDate. At the end of each date iteration the counts are reset, and iSalesRepIndex is set back to 0 along with them. That write clobbers the outer loop variable. When the date loop finishes, the for loop increments the index to 1. By then strStartDate has already moved past strEndDate, so the while condition fails immediately for every later representative. The start date is a parameter that the loop mutates, and nothing ever restores it.

The fix has two parts. I drop the stray iSalesRepIndex = 0 from the per-date reset block, since the index belongs to the for loop. I also capture the caller's start date once before the loops in strFirstDate and restore strStartDate from it at the top of each representative iteration. I keep mutating strStartDate rather than introducing a separate cursor, so the rest of the loop body, which probably builds strDateID from it, stays untouched.

A test should seed at least two representatives with invoices in the range and check that each one gets its own date rows and commission totals.